In the scripted test runner, `point <name>` moves the mouse onto an object only once, at the moment the command runs. If that object moves afterwards, for example a player sliding under damping, the cursor stays where it was. Scripts that aim at a moving object then fail or need workarounds. I want `point` to keep the pointer on that object on every frame until a later `mouse` command sets a fixed position. Commands that name a missing or inactive object should also fail with a clear message that includes the name, not a null reference error.

At present each script line is split into words, and `target` is looked up eagerly with `GameObject.Find(words[1])` whenever a second word exists. That happens even for commands like `mouse` or `move`, where the second word is a number. `point` converts the target's current world position to screen space once, using `Camera.main.WorldToScreenPoint`, and writes it to `Input.mousePosition`. After that, every command except `state` and every frame of `wait` calls `Engine.Step(Frame)` directly, so nothing refreshes the mouse. An object that drifts, such as the player whose rigidbody damping is being tuned alongside this work, leaves the pointer behind. If `Find` returns null, the later `target.transform` or `target.GetComponent` throws a bare null reference with no hint of which name was wrong.

I want to remember the pointed object in a static field and route every frame through one helper. That helper re-projects the object's position into `Input.mousePosition` and then steps the engine. Command dispatch, `wait`'s loop and the initial step in `Start` would all call it, so each frame, including every frame of a long wait, sees the cursor on the object. The alternative is re-aiming only inside `point` or inside `wait`. That would be patchy and easy to forget when new commands are added. `mouse` clears the field before it writes explicit coordinates, and `Start` clears it before loading a scene so a stale reference can't leak across runs.

For lookups I'll replace the eager `target` with a local function that calls `Find` on demand and throws an `ArgumentException` naming the object. It only runs for commands that really take a name. `click` currently reads `target` three times, so it should fetch the object once into a local. One edge case is an object that is destroyed while it is pointed at. I rely on Unity-style object truthiness in `if (pointed)` so the re-aim is skipped rather than crashing. I'd like to confirm that the engine's `GameObject` overloads that conversion. Pointing also no longer moves the mouse on its own. The position is applied at the start of the next step, which `point` immediately triggers, so behaviour seen after the command is unchanged.

A test should point at a moving object, wait several frames, and check that `Input.mousePosition` matches the object's current screen position. It should then issue `mouse` and check that the position stays fixed. It should also check that a bad name raises the new message.